In AdManager, the three ad-state checks (icon, banner, interstitial) decide between the JP and EN ad settings by casting OS_LANGUAGE to int and comparing it to 0. A reader can't tell which language that means without looking up the enum, and the check silently breaks if the enum is ever reordered. The checks should say outright that they test for Japanese. Behaviour stays the same.

Each of the icon, banner and interstitial state methods returns early when AD_STATE_FINISH is 0. Otherwise it branches on `(int)DataManager.Instance.OS_LANGUAGE == 0`. The JP branch reads AD_ICON_JP, AD_BANNER_JP or AD_INTERSTITIAL_JP, and the other branch reads the EN setting. A value other than "I" gives state 1, and "I" gives state 0. The comment above the first check describes this as "language 0", which only repeats the magic number. I'll compare directly against DataManager.OS_LANGUAGE_TYPES.JP instead. This drops the cast, and the condition tracks the enum member rather than its position. I'll reword the comment to match. The same cleanup is going into related managers, such as the SE count in SoundManager and the AdParams indices in adfurikunManager, so this keeps the style consistent.

This only preserves behaviour if JP really is the member with value 0 in OS_LANGUAGE_TYPES. I need to confirm that in DataManager before changing all three sites, because if JP is a different value the JP/EN split flips. It's also worth checking whether other code still casts OS_LANGUAGE to int for the same purpose. A test should set OS_LANGUAGE to JP and to another language, set the JP and EN settings to "I" and to some other value, and check the state each method returns. It should also cover AD_STATE_FINISH == 0.